The helper that encrypts a stored password to a Base64 string has needless boilerplate: a temporary copy of the input, a fully qualified encoding name, and a result variable that is only returned. Tidy it so it reads cleanly while producing exactly the same output.

Right now the method builds an AES-CBC/PKCS7 key from fixed key material. It then copies `password` into `strMsg` and encodes that with `System.Text.Encoding.UTF8`, even though `Encoding.Unicode` a few lines up already resolves unqualified. It stores the Base64 of the encrypted bytes in `result` only to return it. None of these extras changes behaviour. I plan to encode `password` directly with `Encoding.UTF8` and return the `Convert.ToBase64String` call straight away. I'll leave the provider, key material and key creation alone. Touching them would change the ciphertext and break values that are already stored.

Edge cases stay as they are. A null `password` still reaches `GetBytes` and throws there, as before. The encoding is still UTF-8 for the plaintext and UTF-16 for the key. This is part of a wider pass of the same kind: simplified event subscription, a `using System.Linq` for `.Any()`, pattern matching in a converter, and an inlined style registration. A test should pin the exact output for a fixed password, so that it probably matches what the current code produces byte for byte.